On the custom zone screen, the next-zone button steps from the player's own zones into the downloaded zones. What should happen when it is pressed on the last downloaded zone is not pinned down. The wanted result is that it wraps back round to the first custom zone, and the player stays on the project select screen. It must not get stuck, step out of range or leave the screen. This needs a regression test so the wrap keeps working as zone lists change.

The project select view keeps a zone type in common.CustomLevelType and an index from getZoneDisplayed(). m_btNextZone advances through custom zones and then into downloaded ones. The end of the downloaded list is the boundary most likely to go wrong, where the index has to reset and the type has to flip back to LEVEL_TYPE_CUSTOM. So I want a test that drives the real buttons rather than calling the view's methods directly.

The test needs at least one custom zone and one downloaded zone. I add a custom zone only if none exists, and I remember that so cleanup removes only what I added. The downloaded zone is built with dcCustomZone.createInstance, given a level through addNewLevel(0), and registered with addDownloadedZone. Trial mode has to be off for custom play. Everything is restored in a finally block: trial mode back on, the downloaded zone deleted by its creator and name, and the custom zone deleted if I created it.

To reach the downloaded zones I press next until the type becomes LEVEL_TYPE_DOWNLOAD, capped at 20 presses so a broken loop fails rather than hangs. Then I assert that the displayed index is 0. Next I press once for each downloaded zone, taken from getNumZones for the downloaded type, so the test does not assume there is only my one zone. After that the type should be LEVEL_TYPE_CUSTOM and the current screen should still be ProjectSelect. The displayed index should then be 1. Why the first custom zone sits at 1 rather than 0 is unclear to me and still needs a look at how the view numbers custom zones.